The private static property holding the cached JSON text is named in lowerCamelCase, while its sibling cache properties like FBResultTemporary and ResultTemporary use PascalCase. Bring its name in line with the project's property naming convention, so the Facebook code reads consistently, without changing behaviour.

This class caches the last parse: FBResultTemporary and ResultTemporary are PascalCase properties, but the JSON cache is a property called jsonTemporary, which looks like a field. It is read in the result overload, which returns ResultTemporary when both the result object and its Text match the cache. In the string overload it is compared with the incoming json and assigned on a miss. I am renaming it to JsonTemporary. It is private, so only those three uses in this file change, and the caching logic stays exactly as it is. The same cleanup is fixing spelling elsewhere, such as CurrntStatus to CurrentStatus and LogoutTimout to LogoutTimeout.

Because nothing outside the class can see this property, no callers or tests need updating. The test for CurrentStatus changes only because that property is public. No new test is needed. The existing tests should still compile and pass, which confirms the rename changed nothing in behaviour.